On devices set to a locale that uses a comma as the decimal separator, marker coordinates from the server, such as "35.68", are read wrongly or fall back to 0. Markers then appear in the wrong place. Coordinate parsing should give the same result whatever the device's regional settings.

In MissionSelection, each marker's latitude and longitude strings from data["info"][scaneMode][missionIndex]["markers"] go through double.TryParse with no format provider. That uses the current thread culture. Under locales like German or French, the server's dot-decimal text either fails to parse, which leaves lat or lon at 0, or the dot is treated as a group separator, which probably yields a huge wrong number. The server format is fixed, so the parse should use CultureInfo.InvariantCulture with NumberStyles.Float and a System.Globalization import. Forcing the thread culture globally would also work, but it would change how other text is displayed. The same pattern exists in MainDrone, ControlRoomManager, MainMenu and the AR managers, and those are being updated in the same way.

When a parse fails, the value still defaults to 0 as before. Exponent and leading-sign forms are still accepted. The int.TryParse calls elsewhere are left alone. A test should set CurrentCulture to de-DE and check that "35.6812" parses to 35.6812, not to 0 or 356812.